The inpatient EF model doesn't declare database sequences for KURUM_SIRANO, SABITLER_SIRANO, ILAC_RAPOR_TAKIP_ID, or ECZ_URUN_GIRIS_KAREKOD_ID. Entities whose keys come from these sequences can't draw IDs from the model. Those sequences should be part of the model so inserts get valid keys.

Right now, OnModelCreating in the LanroNix.Inpatient.Ef context declares a set of integer sequences with HasSequence<int>, each starting at 1 and incrementing by 1. Examples are DOKTOR_SIRANO and RECETE_SIRANO. RECETE_SIRANO is declared twice, which is redundant but doesn't matter here. No sequence exists for institutions (KURUM_SIRANO), constants (SABITLER_SIRANO), drug report tracking (ILAC_RAPOR_TAKIP_ID), or pharmacy product-entry QR codes (ECZ_URUN_GIRIS_KAREKOD_ID). Entity maps that reference these sequence names probably need them present in the model to generate keys.

I'm adding them in the same block with the same StartsAt(1) and IncrementsBy(1), to stay consistent with the existing declarations. I'm not hand-assigning IDs. The entity maps that consume these sequences still need a look to confirm the names match exactly. If the sequences already exist in the database, their current values should be checked before any migration tries to recreate them. A test should confirm that the model exposes each of the four sequences with those settings.